In the console driver, the graph commands (news, leo, pm and bubble) run even when no scenario is loaded. They then fail instead of saying why. The bubble command is also missing from the printed help line. After a swipe, the tool does not report where a scroll view came to rest, so I cannot check scrolling from the transcript. Wanted: the graph commands should print a clear "not in a scenario" message when no world exists, and the help should list bubble with its arguments. After each swipe on a scroll view, the tool should print the content's settled position.

The read loop splits each line into a command word and its arguments, then switches on the word. The news, leo and pm branches, and probably bubble too (I still need to check how that case is handled), reach into the world through WorldManager. With no scenario loaded, WorldManager.Instance is null, so they throw or do nothing useful. I want one check before the switch: if the word is one of those four and WorldManager.Instance is null, print "not in a scenario" and continue. That is simpler than repeating the check in each branch, and it covers bubble however that branch is written. The help string for the graph part also gains "bubble <city> <tokens>" so the command can be found.

For swipe, the case today calls Swipe, then runs 30 frames and calls Show. I want the settled scroll position printed. That needs the transform Swipe found, and only Swipe has it. So I move the 30-frame settle into Swipe, right after the end-drag event. Then I read the object's ScrollRect and, if there is one, print "content at " plus content.anchoredPosition. The case keeps only Show. One side effect: when no object matches, the "no object" path now returns without running the 30 frames. I think that is fine, since nothing was dragged. Objects without a ScrollRect still settle but print nothing extra. The doc comment on Swipe has to mention the new output.

A test should check several things. With no scenario, news, leo, pm and bubble each print "not in a scenario" and leave the loop running, while show, click and the other commands are not affected. A swipe on a scroll view prints a content position that reflects the 30 settle frames. A swipe on a missing name prints only "no object" followed by the usual Show output.